When the ERP sends a batch of records that mixes operation types, the records are applied grouped by type in order of first appearance instead of in the order they were sent. A batch of insert, delete, insert for one department ends in the wrong state. Each batch should run in the order sent.

Right now the save-list path builds its groups with GroupBy on Type and then ToDictionary. So every record of one type lands in a single group, and groups run in the order each type first appears. Types [2, 3, 2] therefore run both inserts first and the delete last. For one department Id, that means a later insert carrying "Final assembly" can be wiped out by a delete that was sent before it. The comment in the code even admits this ordering.

I want groups to be runs of consecutive records with the same type, kept in input order. I'll add a small helper, CollectionUtil.GroupConsecutive, in MES.Service.util rather than write another loop inline, because other sync managers probably need the same thing. The existing handling still applies: two records for one Id inside a run go through one statement, or through the per-record loop for type 4. An empty list still yields no groups, and I need to check that the transaction body still treats that as true. The helper has to return something the existing code can enumerate. A dictionary keyed by type can't hold repeated keys, so the return value is probably a list of key/items pairs, and I should check how the loop reads each group. A test should send 4, 3, 4 for one Id and assert that the final department name is the one from the last record.